Some local variables in the abilities code have cryptic or misleading names, and they make the dash, Black Sun and danger-check logic harder to read than it needs to be. The clearest case is the flag that records whether the local player is involved in a Black Sun dimension. It is named as if only the caster counts, but it is true when either the caster or the victim is local. Rename these locals so the names match what they hold. Behaviour must stay exactly the same, because this code runs on every client.

The dash code in the abilities file has two branches, one using `st.ChargedRatio` and one using a local `ratio`. Both fetch the caster's `PlayerPhysics` into a variable called `dphPh`, check `IsGrounded()`, call `UnGround(true, false)`, and then set `externalVelocity` from `st.AimDir` times a lerped speed. `dphPh` tells a reader nothing. Just after that, the dash-stop check loads the alive slimes into `slimesH` and walks them, comparing each against a point 1.6 ahead of the caster. The "H" suffix is probably meant to echo `dashHead`, but its meaning is unclear.

The name that actually misleads is `localCaster`, where the Black Sun dimension is created. The comment above it already says the value is true when either the caster or the victim is local. `CastBlackSun` runs on all clients, and the check was widened so that victim-side grace and audio also work for the victim. The value is assigned straight into `LocalInDimension` on `BlackSunDimensionState`. It is also passed to `StartBlackSunDimension` and used to gate `BlackSunEnter` audio. A later reader who sees `localCaster` could easily narrow the check back to the caster and bring back the victim-client bug the comment describes. Naming the local `localInDimension`, to match the state field, removes that risk.

The water-level helper near the end has the same issue. `ld` holds the result of `GetCurrentWaterLevel()` and is compared against `p.y` with a 0.75 margin. `waterLevel` says that directly.

I am limiting this to pure renames: `dphPh` becomes `dashPhys` in both dash branches, `slimesH` becomes `aliveSlimes`, `localCaster` becomes `localInDimension`, and `ld` becomes `waterLevel`. I considered moving the duplicated unground-and-launch block into a helper. I decided against it because the two branches differ in the ratio they use, and restructuring shared simulation code goes beyond a naming cleanup. That refactor can come separately if anyone wants it. I also considered renaming the `LocalInDimension` field to fit the old local. That would have been backwards: the field name is the accurate one, and changing it would affect other code that reads the state.

Edge cases come down to scoping. The two `dashPhys` declarations sit in separate blocks, just as `dphPh` did, so they do not collide. `dashBody` and `dashSpeed` already coexist with them in those blocks. I need to confirm that `aliveSlimes`, `localInDimension` and `waterLevel` do not shadow or clash with existing locals or members in their enclosing methods, since C# rejects a local that conflicts with one in an enclosing scope. No public names, serialized fields or cross-file references change. The compiler will catch any usage I miss.

Nothing here should alter behaviour, so the test is about regression. It should pin down that a dash still ungrounds a grounded caster and stops near another same-dimension player. It should check that a Black Sun cast where only the victim is local still marks `LocalInDimension` true and plays the enter sound on that client. And it should check that the danger check still fires within 0.75 above the water level.